When FindAssemblyByResolveEventArgs downloads a missing assembly into the temp ResolveError folder and copies it beside the running executable, it returns an empty list. The caller then treats the resolve as a failure even though the assembly was found. It should return the downloaded path so the assembly can be loaded.

In the download branch, FindAssemblyByResolveEventArgs fetches the DLL into a folder under the temp path named ResolveError plus CommonVar.NameExeRunning. For each downloaded file it calls CommonMethod.FileCopyToTryOverwrite to place a copy in CommonVar.PathDirExeRunning. It never adds that file to result, so the method returns nothing. The existing test even asserts an empty result. That is probably why callers cannot load an assembly the method just downloaded.

The fix is to add x, the downloaded temp path, to result right after the copy inside that loop. I report the temp path rather than the copy beside the exe. The copy is a best-effort overwrite and may fail if a file is already there, which is what the test's pathBeside case covers. I'll update the test to expect exactly the downloaded temp path, and keep the checks that the file beside the exe still reads "dll" and that the temp file exists.